The fight HUD buttons check the current menu state against a fight state and menu enum that the fighting code no longer uses. While a fight runs, the menu controller reports the in-game state, so these checks are probably wrong or refer to a name that no longer exists. The HUD should act on the same in-game state as unit placement and spell casting: finishing the fight, showing units or spells, leaving and starting early. Each button must still respect its existing limits on popups, countdown, tutorial and requests in flight.

Each FightHUD handler decides whether to act by comparing MenuController.SP.GetState() with MenuController.MenuState.Fight, together with other conditions. The handler that finishes the fight also needs no request in progress, FightInformation.Active and no active popups. The unit button also needs no tutorial and an empty UnitHUD.SP.UnitItems. OnClickSetSpells needs no tutorial, an empty SpellItems and at least one fighting spell. The leave handler is blocked during the countdown. The early-start handler needs the countdown to be running and no request in flight. The only thing that is off in all five is the menu state they compare against.

Fight code elsewhere is moving to MenuController.MenuStates.inGame. FightingCharacterController used to compare against MenuController.State.normal and now uses MenuStates.inGame. The new spell controller also checks MenuStates.inGame before it casts. So during a fight the controller probably reports inGame, and MenuState.Fight either no longer exists or is never the current state. In both cases the HUD buttons would never fire, or the file would stop building. I still need to look at MenuController itself to confirm the enum's exact name and members.

I could add a separate Fight value to the menu enum and set it when a fight opens. That would mean a second state for the same screen, and unit placement and spell casting would disagree with the HUD about when the player is in a fight. Checking for inGame, the state the rest of the fight code already checks, keeps one definition of "in a fight". So I am only replacing the enum reference in each of the five conditions and leaving every other part of each condition as it is. That includes the comments about FightInformation being copied and written back, and the inner spell count check.

Edge cases come from the other conditions, which I am deliberately leaving alone. Popups still block every handler except early start, which never checked them. The countdown still blocks leaving and is still required for starting early. The tutorial still blocks the unit and spell buttons. Because inGame probably covers more than the fight screen, I need to confirm that these handlers can only be reached from the fight HUD. Otherwise a click outside a fight would now pass the menu check and rely on FightInformation alone. I will also update the comment in the finish handler so it names the inGame menu instead of the fight menu. Any other file that still uses MenuState or State.normal needs the same switch, and I should search for those.

A test should set the controller to inGame with no popups and an active fight, then check that each handler goes ahead. Finishing should clear Active and send its request. Units and spells should build their items once and not again on a second click. Leaving should branch on IsFriendFight. Early start should call StartPVPRequest only during the countdown. With any other menu state, or with a popup open where that is checked, the same calls should do nothing.